The node-building helpers in our query tree code are hard to follow. MoveToNode takes a parameter called namei that is just a node index. AddNode's parameters and locals (queryItem, specialSubstitution, last, hasFixes, validBranches, wordMatch, b) say little about what they are, and hasFixes suggests prefixes or suffixes when the flag really marks the last word of a component. Its comment repeats that misleading wording. I'd like these two methods to read clearly, with names and comments that match what the values are, and with no change in behaviour, so the next person can work on the tree building with confidence.

MoveToNode sets the span's NodeIndex, sets Length to either the full Query length of that node (when exact) or 0, then calls UpdateSearchFlags. Its only oddity is the name namei, which is plainly a node index, so nodeIndex says it directly. AddNode is where the confusion lies. It builds a QueryNode from a string fragment and an AddressComponent's SubstituteType and ExtraData. It gives the node a terminal NodeGroup unless both the last and hasFixes flags are set, marks that group compound when hasFixes is set, attaches the node under the ref group it was handed, appends it to Nodes, and then advances the ref to the new node's group so the next call chains under it. Going by the comment about a leaf, the two booleans probably mean "this is the last component" and "this word ends its component". The name hasFixes suggests something else entirely.

So this is a rename, not a logic change. The fragment becomes word, the AddressComponent becomes component, the flags become isLastComponent and isLastWord, and the ref group becomes previousGroup, since that is the group the node attaches under before it moves forward. The locals become group and node. I'll rewrite the comment to talk about the last word of the last component, and about the group being compound when the word ends its component. I'm keeping the parameter order and types as they are, so positional callers don't change. I still need to search the file for any caller that passes named arguments, because those would stop compiling.

Behaviour has to stay the same. The condition stays !(isLastComponent && isLastWord), and IsCompound still takes the second flag. Existing tests of tree construction should pass untouched. A test worth keeping in place checks that the final word of the final component is a leaf with a null Group, and that a word ending an earlier component gets a terminal, compound group.